Several forms each carry a private copy of the same parameterized-query helper. In the order-conversion form it is TranQuery, and the QC and send-order forms have near-identical copies. I want these forms to use one shared helper so the query logic lives in a single place and stays consistent.

In frmTranOrders, the load path calls TranQuery to find the earliest TryMechanic ID that has not yet been converted into a Mechanic order. That query takes no parameters. TranQuery opens a SqlConnection on strConStr with "Provider=sqloledb;" stripped, binds each argument as @p0, @p1 and so on, and fills a DataTable. frmNewProcessQC (Query) and frmNewSendOrder (SendQuery) each hold the same body. Rather than keep patching three copies, I'm dropping them all in favour of ParamTable. It needs to keep the same signature and the same @pN naming so every call site only needs its name changed. I should still check that its connection-string handling matches the old copies.

This call passes no arguments, so an empty ParamArray has to work and return the same single-row result, with min(ID) possibly DBNull. The IsDBNull guard already covers that case. Once the private function is gone, every remaining TranQuery reference in this class has to be switched, or the build fails. A test should confirm that TMID still resolves to the earliest unconverted order and stays 0 when none are left.